The "Aan de slag" dashboard leaves the dsig and conf steps without a checkmark even after the user has done the work. That covers signing PDFs in a batch for dsig and giving a mail address a password for conf. The dashboard should treat these as done and show the checkmark, so that users are not asked to redo finished steps.

Today Startstap.Klaar only looks at the ini value Onboarding\Klaar_kort. A step therefore counts as done only if a page with Pagina.Stand came into view, or if some program explicitly calls ZetKlaar. Batch signing is already counted by Verwerking, and conf is already satisfied once a profile has a password. Neither flips the ini flag, so the dashboard shows them open. I let Klaar also consult the Verwerking counters through a mapping from step code to counter, with dsig mapped to TELLER_ONDERTEKEND. For conf it also asks Wachtwoordportaal.EenAdresMetWachtwoord. Deriving this from state that already exists avoids adding ZetKlaar calls in every code path that signs or stores a password. For steps where the program itself sees the work happen, I add explicit ZetKlaar calls instead: fix when a user's own PDF opens, lh for the user's own letterhead, and sig when a signature is saved.

The test starts from a clean ini and calls Verwerking.Ondertekend once. It then stores a profile whose address has a password. For both dsig and conf it opens the dashboard and asserts that the step's Klaar field is true, with no errors reported.